Two helpers in BattleFuncion are hard to read and risky to edit. CalculationDamageAndShow keeps its damage outcome in a variable called "random", which suggests a random number and not a full damage result. checkInRectange builds a rectangle's corners in variables called pos2 through pos5. That makes it hard to tell which corner is which, and hard to confirm they are listed in perimeter order, which the point-in-rectangle check depends on. Give these locals names that say what they hold. Behaviour must stay exactly as it is, so damage, miss and crit handling and hit tests do not change.

In CalculationDamageAndShow the value from GetDamageResult is stored in a local named random. That same local drives the switch over EDamageType, supplies the damage passed to DecHP in the Normal and Crit cases, and is returned. Nothing about it is random from this method's point of view, so the name misleads anyone reading the switch. I will call it damageResult, after its type and the method that produces it. The switch cases, the DecHP arguments (the crit flag, effectname, point, attack, true, EHeroHeadTextLevel.HP) and the return value stay the same.

checkInRectange is the more important one. It turns dir by -90 and +90 degrees about Y to get left and right unit vectors. It offsets rcStartPos by half the width each way to get the two corners of the start edge, then adds dir * rcLength to each to get the two far corners. With names like pos2 through pos5, the comment about adding corners in perimeter order cannot be checked by eye, because checkPointInRect reads consecutive entries as edges. Naming them startLeft, startRight, endLeft and endRight makes the order startLeft, endLeft, endRight, startRight readable as a loop around the rectangle. I am keeping the arithmetic as it is. That includes the unnormalized dir times rcLength, which the existing comment already calls out, and the zero initialisation before assignment. I could restructure the function, for example by declaring each corner where it is computed, but this change should stay a pure rename so it is trivially reviewable.

Both sets of variables are method-local, so callers are unaffected and no other file needs a change. I only need to make sure every use inside each method is renamed, and that no new name clashes with an existing local or parameter. dirLeft and dirRight already exist, but the new names differ from them.

Since behaviour should not change, a test should pin down the current outputs. For checkInRectange, use a known start, direction, length and width, and check that points inside, outside, and just beyond each edge give the same booleans as before. Include a non-unit dir. For CalculationDamageAndShow, force hitmust and critmust so the Crit path returns the same Type and Damage it did before, and also cover the Normal and Miss outcomes.